The test helpers are too coarse for the new plugin tests. The only way to run SQL against the test database also empties every move table first, so a test cannot add or change rows partway through without losing what it set up. Waiting for a modal window also grabs the first visible form of the requested type, which can be the wrong one when several windows share a base type. Tests need both kinds of control.

Today `Data` builds a single command that deletes from item_move_check, item_move_row, item_move, sto_move and pos_move, and then appends the caller's SQL. That is right for seeding a test from a clean slate. It is wrong when a test wants to touch the database again after the form is open, because every call throws away the earlier rows. I'll split it. A plain `Sql` runs whatever it is given on its own connection, and `Data` becomes the clearing prefix plus a call to `Sql`. The delete order stays child-first, and existing callers keep their behaviour. I'll fix the summary comment so it no longer claims that every call starts from empty tables.

`WhileModal<T>` polls every 50 ms for a visible form that is a `T`. When T is a broad base such as `Form` or an XtraForm, a message box or some other dialog can match before the one the test cares about. The concrete dialog type is probably not something the test project can name as a generic argument. So I'll add an optional `typeName` and compare it with `form.GetType().Name`. Defaulting it to null keeps every current call site working unchanged. Matching on the short name rather than the full name is simpler, but two classes with the same name in different namespaces would both match. I'll accept that.

Tests should check three things. A second `Sql` call keeps the rows from an earlier `Data`. `Data` still starts from empty tables. `WhileModal` with a name skips a visible form of another type and hands over the named one.